Teardown calls across the shape and viewer code use short, meaningless method names: `oc()`, `od()`, `nw()`, `om()`, `pv()`, `__DELETE__()` and others. The file wrapper alone uses two of them, `oc()` on itself and `od()` on its temporary path strings. Nobody can tell from a call site that the object is being destroyed, or whether two of these names do the same thing. That makes the reference-counting and failed-constructor paths hard to review and easy to get wrong. I want every such call to use one clear, self-describing destroy name, with lifetime behaviour left exactly as it is.

Two teardown patterns show up in gtFile. First, each constructor wraps its body in try/finally around a `flag`. If the body does not finish, the finally block calls `this.oc()` to tear down the half-built object. Second, the helpers that build a temporary gtString for `Open` or `Delete` follow the same steps each time. They check that the string is non-null and that `System.Environment.HasShutdownStarted` is false. If `ReleaseObject()` then returns 0, they call `gtString.od()`. The same two patterns appear in many other classes, under several different opaque names. Why `oc` differs from `od`, `nw`, `om` or `pq` is unclear. Together they look like one "destroy this gtObject" operation.

The fix is to route all of these through a single descriptive method, `DestroyObject()`, probably on the gtObject base so every subclass and call site shares it. I am not adding a wrapper that forwards to each old name, because that would keep the confusion. I am not giving each class its own long name either, because these calls appear to be the same operation. Two calls in the viewer are not gtObject teardown at all: the pen's `ps()` and the bitmap's `pu()`. They get their own names, `DestroyPen` and `DestroyBitmap`, so they are not folded into the shared one by mistake.

I will not change the conditions around any call. The shutdown guard, the `ReleaseObject() == 0` check and the `!flag` / `!constructed` / `!fSuccess` tests all stay the same. Only the call target changes. The risk lies in the definitions. Each old method's body has to match what `DestroyObject` does, including `GC.SuppressFinalize` where present, and any overrides need checking. The old names also have to go, so that no stray caller keeps using them. After that, a project-wide search for the old names should come up empty.

Tests should check three things. A constructor that throws partway still tears down the partial object. A temporary gtString whose count drops to zero is destroyed. When shutdown has started, nothing is destroyed.